When the last wood pile on a level has been gathered and a house still lacks wood, the level can stall for good. The game should notice this deadlock and hand over the missing wood, so play can go on and no level becomes unwinnable.

The new deadlock handling hands over the wood a house lacks once no pile is left to gather it from. That changes the wood totals in existing tests. In the worker-scare test the house lacked 7 wood after the only pile was gathered, so its expected total goes from wood + 5 to wood + 7 + 5. In the SDK flow the expected total goes from 13 to 15 after the second pile, and from 3 to 5 after the building tap, because 2 wood is handed over. I will update those expectations and say in a comment where the extra wood comes from, rather than turning the handler off in tests, because the handler's behaviour is what the levels should now show.

The tutorial tap-step test uses the bare hub. There, the handler would probably hand over wood straight away and meet the level's wood goal before the apple step can run. I am adding a wood pile ("Level/WoodPile", "Pile", at -3, -1) to the hub so that wood the house lacks is still available to gather, and no deadlock fires. The test should still check only the apple flow: the step waits for the first apple to fall, points at it, and closes on the tap that picks it up.